Panels, panel containers and the visual-style painters cannot ask the panel manager several things they need. They cannot get a palette colour for the manager's current visual style and theme setting. They cannot get the active display painter or a colour scheme. They cannot convert a point to screen coordinates relative to the hosting control, get a caption format style by caption style and active state, or request a relayout. Callers should be able to do all of this through the manager. Palette colours must follow changes to visual style, themes and the Office colour settings, so panels never draw with stale colours.

Today the manager holds a lazily built painter in _painter and exposes it through PanelLayoutStyle. Setting VisualStyle, OfficeColorScheme, OfficeCustomColor, Office2007ColorScheme or Office2007CustomColor clears _painter and calls RefreshPanels. UseThemes only refreshes the panels. Caption format styles come from GetDefaultStyle, layout runs through UpdateLayout and InvalidateLayout, and the host control lives in _containerControl. None of this is offered in the shape the panel-side code wants to call. There is no way at all to get a single palette colour without going through a painter. The painter subclasses also reach their colour data through fields named yh and yj, which say nothing about what they hold. I am renaming those uses to PanelStyles and ColorScheme so the painter code reads plainly. The base painter and any other subclasses probably need the same rename, and I still need to check them.

For colours I will keep a PanelColorTable in the manager and build it on first request in a GetDefaultColor accessor. I set its UseThemes and VisualStyle from the manager's fields, call Refresh, and then index it by PanelColors. I could have gone through the painter's JNSB instead. But that would tie a plain colour lookup to painter construction, and some painters are built with createScheme false, so their scheme is unset until the caller fills it in. A separate table avoids depending on that. Building the table on every call would be wasteful during painting, so I cache it.

The cache brings the main edge case: staleness. Every setter that already clears _painter must clear _colorTable too. UseThemes needs a reset as well, because the table reads that flag even though the painter is not reset there. The table is only told UseThemes and VisualStyle. I still reset it on the Office colour setters, because the table probably draws on the system or Office palette when it refreshes, and resetting is cheap. The cache lives per manager, so two managers with different styles do not share colours.

The other accessors are thin wrappers. GetDisplayManager returns PanelLayoutStyle, so it still builds the painter lazily. GetPanelStyle forwards to GetDefaultStyle. OnLayout calls UpdateLayout. PointToScreen goes through _containerControl. When there is no container yet, for example during initialization or after detaching, it returns the point unchanged instead of throwing. GetJanusColorScheme returns a fresh JanusColorScheme on each call. That is acceptable for now, but callers should not expect the same instance twice. The callers in panels and containers that will use these need a look once the accessors exist.

A test should change VisualStyle, then UseThemes, then each Office colour property. After each change, GetDefaultColor should reflect the new state and not the cached table. Calling it twice without a change should return the same colour. PointToScreen with no container should return its input. With a container it should match the control's own conversion. GetPanelStyle should match GetDefaultStyle for each caption style and active flag. The renamed painters should still draw their borders and caption text from the same colours.